Two game tests are too lenient. The level-start test never begins from a paused state, so it cannot catch a level that loads while time stays frozen. The quit test presses escape without checking that the pause panel opens. Both should be verified.

LevelStartLoadsTheLevelAndHidesThePanels calls Play(3) with whatever Time.timeScale earlier tests left behind. It checks that "Level3(Clone)" exists and that Mymoney shows the earned amount, but it never starts from a frozen clock. A level start that leaves time stopped could therefore pass unnoticed. Setting Time.timeScale to 0f before Play(3) makes the test start from a paused state on purpose. The "[] " prefix and the level lookup still have to hold from there. Whether a later assertion checks that timeScale returns to 1 still needs a look.

In the quit test, the sequence already asserts "[PanelPreClose]" for PauseMenu and checks that BackToGame restores timeScale to 1f. The following Program.Run("escape") discards its result, so if escape stopped opening the panel, the test would only fail later and less clearly, at "EixtGame". Asserting the same "[PanelPreClose]" prefix on escape ties that key to the pause panel directly. No production code needs to change for either test.